The 038 reader fails on some corner style, fanout direction and fanout style values. The data it reads uses names these PCB enums don't define. Some are other spellings of kinds we already have, such as a rounded corner or automatic fanout. Others are kinds we have no member for at all, such as an arc-90 corner, inbound or apex-to-base fanout directions, or inverted-via fanout styles. Every such name should resolve to the right value, and the declared First/Last range of each enum should include the new kinds so range checks accept them.

Right now TCornerStyle stops at eCornerStyle_Round (2). TFanoutDirection stops at eFanoutDirection_Alternating (5). TFanoutStyle, a byte enum, stops at eFanoutStyle_UnderPads (4). The matching Consts classes set Last to those members. When 038 parses a name like eRoundedCorner, eDirection_None or eInvertedVia, it finds nothing by that name, so the lookup fails. Anything that checks against First..Last would reject a genuinely new kind anyway.

I'll split the incoming names into two groups. Names for kinds we already have become aliases of the existing member: eChamfered45Corner and eRoundedCorner, eDirection_None, and eAutoFanout. They share one underlying value, and nothing else has to map them. Names for kinds we don't have become real members appended after the current last one, so existing numeric values stay where they are. Order matters here. The new kinds must come before any alias, because an implicitly numbered member follows the previous member's value. Putting one after an alias would give it a duplicate value. With the kinds first, eArc90Corner becomes 3 and the fanout directions run 6 through 10. The fanout styles run 5 through 8, which still fits in a byte. Then each Last moves to the final real kind, not to an alias. I'm applying the same pattern to the other RT_PCB and ConstraintsManager enums that 038 reads.

Aliases have one catch. ToString or Enum.GetName on a shared value may return either name. Any code that serializes these enums by name, or switches on them, probably needs a look. Display lists built from Enum.GetValues will also get duplicate entries now, and the new kinds may need handling wherever these enums are switched over. A test should pin down four things. Each alias compares equal to its original. Each new kind has the expected value. Parsing every 038 name succeeds. Each Last equals the highest real value.